When a case is opened from an Access database, counting or selecting records ignores any filter. MdbDatabase.Count returns the number of every row in the table. Select returns every row in the requested range, even when a record filter (for example a primary-key filter) should keep only some of them. Counts and result lists for Access-backed cases should reflect only the rows the filter matches, so they agree with the other database kinds.

MdbDatabase.Count opens a reader over the source and increments for every row that Read returns, and the filter argument is never consulted. Select has the same gap: it builds each record from the reader through source.CreateRecord and adds it without looking at range.Filter. An Access table is read row by row with no query language to push a filter into, so the fix is to test each record in memory. In Count I'll build the record only when a filter exists and count it unless IsMatch returns false, so a null filter still counts everything. In Select I'll skip a record when the range's filter rejects it, before it is added and before the running count grows. That way any limit logic that depends on count only sees kept rows. Whether an offset in the range should apply before or after filtering still needs a look.

For the test I don't want a real .mdb file. MdbDatabase takes a reader factory, so I can hand it an IMdbReader proxy that forwards each call to a DataTableReader over an in-memory DataTable. Forwarding goes by method name and parameter types. The table has an Index column holding 1, 2 and 3. A PrimaryKeyInFilter(1, 3) should give a count of 2, and Select should return primary keys 1 and 3 in that order.